The dispo view detail model carries only an id, a start date and a transport id. The dispatch view also needs each row's end date, its number and the transport's plate number. Without them, the screen cannot show or bind these values, and the row stays incomplete.

Right now DispoViewDetail exposes Id, StartDate and TransportId. Each property has a backing field and raises OnPropertyChanged only when the value actually changes. The view the detail maps to probably already returns an end date, a number and a plate number. The class just has nowhere to put them, so bindings against those names would get nothing. The same pass over the models adds notes and names elsewhere, such as Note on Contract, Parcel and LoadingPoint and FullName on DriverTransportDetail. This looks like the models catching up with the data.

I'll add EndDate as a nullable DateTime, to match StartDate, plus No and PlateNumber as strings. I'll copy the pattern the class already uses, so each setter stays quiet when nothing changes. Strings are compared ordinally, which means null is treated as equal to null and differs from the empty string. I'm keeping these as plain scalars rather than a navigation to Transport, since this is a flattened view row. I still need to check that the column names in the view or its mapping match these property names. A test should check that each setter raises PropertyChanged once on a real change and not at all when the same value is set again, null included.